The two quick-order handlers, one for the Hong Kong market and one for the US market, carry the order quantity in a local string named `num`. That variable is reassigned several times: the configured default, then the multiplied value, then the amount clamped to the sellable holding. It is also compared with "0", parsed again, and copied onto the order. With such a vague name, these steps are hard to follow and easy to mix up with the price and count values nearby. The variable should have a name that says it is the order quantity. Quick-order behaviour must not change in any way.

In both quick-order handlers, the quantity starts in a string called `num` with the value "0". Each of the buy1, buy2, sale1 and sale2 branches sets it from `getQuickDefaultOrderNumber`. It is then replaced by the multiplier in `textBox_quickorder_rate` times the parsed default. On sells it may be clamped to the sellable holding, and it ends up in `oi.orderNumber`. In the Hong Kong path the clamp rounds down to whole lots. In the US path it takes `canSaleVol` as is. Along the way the value is compared with "0" twice and fed back through `PaseInt` for the capital check. That is a lot of roles for a name that says nothing.

The problem is only readability. `num` sits beside `d`, `priceType`, `strPrice`, `lotSize`, `canSaleVol` and an int called `orderNum`. From the name alone, a reader cannot tell whether it holds a count, a code or a multiplier. The comments already have to explain that "num is compared with the text "0"" and that the close-position quantity comes "from the holding, not from the multiplied num." I want the name itself to carry that meaning. I'll call it `orderNumber`, which is the name of the field on `oi` that it finally fills, so the thread from the default to the submitted order reads directly.

I considered two other options. I could turn the variable into an int right away, which would remove the repeated `PaseInt` calls and the string checks against "0". But that changes behaviour in small ways. Today a non-numeric default is parsed to 0 by `PaseInt` and stops the order, and the comments describe exactly that. I don't want to mix a behaviour change into a naming cleanup. I could also merge it with the existing int `orderNum`, but that local only exists inside the buy branch for the capital warning. Keeping both is fine: `orderNumber` is the string quantity, and `orderNum` is its parsed form for that one check. `oi.orderNumber = orderNumber` compiles cleanly, because the field is reached through `oi` and does not clash with the local. The US path's `orderNumber.ToString()` on a string is redundant but harmless. I'll leave it as it is so the assignment does not change.

Nothing around the variable moves. The log text for a zero quantity and the `Msg_Content_100157` message box stay as they are. The `lotSize > 0` guard and the modulo rounding stay too, as does the close-position branch that uses `ccinfo.FCanTradeVol`. The comments that name the variable need updating so they don't point at a name that no longer exists. In the related deposit form, the boolean `flag`, which records whether the typed code is in the selected market's contract dictionary, gets the same treatment and becomes `isKnownCode`. I'll check for any remaining references to the old names in each scope before building.

For edge cases, the only risk is a missed reference, and the compiler will catch that because the old local stops existing. I'll still check that every branch assigns the renamed variable. A branch that kept assigning an outer or differently named symbol would compile and quietly send the default "0".

Tests should confirm that the behaviour is unchanged. A multiplier of 3 on a default of 200 gives 600. A non-numeric default ends the order with the zero-quantity log. On a Hong Kong sell, 1250 sellable with a lot of 500 clamps to 1000, and 300 sellable with a lot of 500 gives "0" and stops with the message. On a US sell, 1250 requested against 800 sellable gives 800. In every case `oi.orderNumber` should match what it would have been before.